When a cutting solid clips a part into several pieces on the front face, the check for whether the cut is kept uses whichever on-face piece comes first, not the longest one. Results therefore depend on clip order. The longest on-face piece should decide, as the comment describing the length comparison intends.

Right now the code inflates the part solid along the front-face normal by 0.1, clips it by the cutter, and uses List.Find to pick the first clip that lies on the front face. The loop that follows then compares the other clips against that one. The comment describes a length rule: a split of 6 on the face and 4 elsewhere is kept, a split of 3 and 7 is rejected, and equal lengths are kept. That rule only holds if the on-face piece is the longest one on the face. If ClipBySolid returns more than one on-face fragment, Find grabs whichever comes first, and a short fragment could make a valid cut get rejected.

The fix is to filter the clips with IsOnFace, order them by ApproximateLength descending, and take FirstOrDefault. The existing null return for the case with no on-face clip stays the same. I should check that System.Linq is imported.

A test should build a case with two on-face fragments of different lengths plus an off-face fragment, where the result flips depending on which on-face fragment is chosen. It should also keep the 6/4 and 3/7 examples from the comment as regression cases.